Many scripts across the project carry using directives for namespaces they no longer reference. This adds noise, hides real dependencies between modules, and produces IDE warnings. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This script imports GalsaNia.Quatatia.Messages, GalsaNia.Quatatia.Modules.Mongo.VO and GalsaNia.Quatatia.Game.Scripts. I believe none of their types are used in the body any more, probably left over from earlier refactors. The same kind of stale import shows up in many other scripts, such as trigger conditions, breeding, payment notifications, settings and ticket office. In one of them the context-menu button namespace also needs to point at GalsaNia.Quatatia.Input.Scripts rather than its old nested form. I will clean them all in one sweep rather than file by file, so the dependency picture is consistent.

I am dropping only the directives. No logic moves. I keep the remaining imports, such as the payment, tooltip, windows and notification namespaces, in their current order to avoid churn. The main risk is an extension method or a same-named type that only resolves through one of the removed namespaces, so a full project compile is the real check. There is no runtime behaviour to test beyond that.